When two sprite editors refresh their previews one right after the other, the background-image menu loses an entry: the first sprite's item is removed and never comes back. Every sprite should stay listed, in order, so users can still pick any sprite as the background.

The menu-building method takes a `justThisSprite` argument. When it is set, the method removes only that sprite's item, remembers its index, and starts a background worker to re-add it. Every call gets a fresh `_menuBuildToken`, so earlier workers stop adding items. The only guard is `_menuFullBuildPending`: a per-sprite call returns early while a full rebuild is running. Two per-sprite calls in a row are not guarded. The second token stops the first worker, and that worker's item has already been taken out, so it is lost.

I'll widen the flag to `_menuBuildPending` and set it on every build, not only full ones. Whenever any build is still pending, the call becomes a full rebuild, which lists every sprite anew. Keeping the early return would drop the second sprite's refresh, so it has to go. The worker's completion clears the flag only when its token is still current. The test should raise `RefreshPreview` on two editors back to back, wait for the items past the fixed first four, and assert that their tags equal the sprite list in order.